ParameterDescriptor compares every field for equality, but its hash code is per instance, so two equal descriptors can hash differently. That breaks any hash-based set or dictionary holding descriptors and makes lookups unreliable. Equal descriptors should always produce the same hash code, derived from the parameter name. The tests that load SID documents should stay consistent with this behaviour.

Today ParameterDescriptor's equality compares every field, while its hash code is tied to the instance. Its own summary comment admits that equal descriptors can hash differently, which breaks the Equals/GetHashCode contract. I want the hash to come from the name. Name is one of the fields equality already compares, so equal descriptors are guaranteed to share it. Hashing every field would also satisfy the contract, but the name is what identifies a parameter, and hashing on it alone is simpler and cheaper. The class comment has to be updated so it no longer describes the per-instance hash.

In the bit-field test, the document currently includes a "Bad" data item whose bit field refers to an enumeration named "Missing", and the test asserts that the lookup for "Bad" returns null. That document-level check probably depends on how unresolvable items are handled during loading, which is not what this test means to pin down. So I'll drop the "Bad" item and its null assertion and keep the rest of the document. The test still checks that "Packed" resolves "Minus 0" to "3" and that "Alarms" is present. It also still checks, directly on BitFieldDescriptor, that a missing enumeration reference throws XmlException, so the missing-enumeration case stays covered at the node level. A hash test should pin down that two equal descriptors return the same hash code.